The drinking-water hydraulics code does not build cleanly. Some files import namespaces that probably no longer resolve, and some types the circulation design depends on are missing. I want it to compile so the circulation design and its tests can run again.

This file imports Talrovel.Core.Hydraulic.Trinkwasser.Contracts.Rohre alongside the other contract namespaces such as Ergebnisse and Options.Immutable. I still need to confirm that nothing in the file uses a type from Rohre. If nothing does, the directive is dead weight at best. If no project declares that namespace any more, it is a hard compile error. Either way the right fix is to drop the directive. Creating an empty namespace just to satisfy it would be wrong. The remaining usings stay exactly as they are.

The same cleanup runs through the circulation post-processing service. There, relative qualifiers like Contracts.Fließwege.IDruckstufe get the Trinkwasser prefix so they resolve unambiguously. The missing balancing contract, the valve info holder and the ring-main extension are supplied alongside. The check that matters is that the whole solution compiles without unresolved namespaces. The new circulation test should then exercise the design end to end on the small copper loop.